The product is being rebranded from WELVITOR to OBS, but this licence activation dialog still takes its product constants (the licence product name and the window icon) from the old WELVITOR constants. It should use the OBS-branded constants like the other forms and managers, so the dialog looks up the right product entry and shows the right icon, and no part of the application still depends on the old constants.

Right now the dialog looks up its product in ProductManager.Products.Products with WELVITORConst.PRODUCT_NAME_LICENCE. It uses that entry's ActivationKey and Name when it builds the licence website URL, and its InitializeComponent-style setup sets base.Icon from WELVITORConst.ProductIco. The rest of the rebrand points the forms and ClientManager at OBSConst and renames the plugin attribute names to OBS. Leaving this file on WELVITORConst would keep the old class alive, or break the build if it goes away. I'm doing a straight reference swap to OBSConst, not an alias or a forwarding class. An alias would hide the old name without getting rid of it, and every other file already uses the new class directly.

The lookup is by key, so OBSConst.PRODUCT_NAME_LICENCE has to match a key that ProductManager actually loads, or the indexer probably throws when the URL is built. OBSConst.ProductIco must point to an icon file that exists. Both need a look. Sibling dialogs and any remaining uses in unseen files get the same swap. A check should confirm that no WELVITORConst references remain, that the dialog opens with the OBS icon, and that the product entry is found.